The status message area on this page can lose lines for good. When the processor reports two status messages, the middle status label is taken out of its panel. If a later refresh or page-timer pass then reports three messages, that line never comes back, so the text written to it is never seen. The status lines should always match the current number of messages, on every pass, and stay in their usual order.

InitializeControls runs at construction and again from RefreshSettings and ProcessPageTimer. In the two-message case it removes lblStatusMsg2 from pnlStatusMessages and writes the messages to lblStatusMsg1 and lblStatusMsg3. Its summary says that anything this class removes from a panel is never added back. For supply rows and the supplies panel that is still true and probably intended. For the status lines it is a bug. Once lblStatusMsg2 is removed, a later three-message pass still sets its Text, but the label is no longer in the panel, so the second of three messages never shows.

I want the status labels to be restorable without changing how the other controls behave. I'll add a small helper that, if the label is missing from pnlStatusMessages, adds it back and calls SetChildIndex to put it at its designer position. Calling Controls.Add by itself would append the label at the end of the collection and could change the order of the lines, so the index is required. In the two-message branch I restore lblStatusMsg3 at 0. In the three-message branch I restore lblStatusMsg3 at 0 and then lblStatusMsg2 at 1, in that order, so both end up in their designer slots. Those indexes are my reading of the designer order and still need checking against the designer file. The one-message branch and other code that might remove lblStatusMsg3 also need a look to make sure the indexes hold in every case. The doc comment gets an exception for the status lines.

A test should drive a two-message pass and then a three-message pass, and check that all three labels are in the panel in the expected order with the expected text. Going back to two messages should remove lblStatusMsg2 again, and a repeated three-message pass must not add duplicate labels.